When a pet model fails to load in the person info window, the window becomes impossible to close and its colliders stay disabled, leaving the player stuck. A failed pet load should still let the window close and restore interaction, while still logging the error and dismissing the loading indicator.

Right now, when the pet's config exists, the window raises a global transparent loading overlay, and the load callbacks test for a null pet. On null, each callback dismisses the overlay, logs "load pet fail!" and returns. That early return skips the decrement of cannotClose and the call that re-enables colliders, both of which the success path reaches later. The comment even describes this: the window stays unclosable. The counter is probably raised just before each load, so leaving it raised blocks closing for good.

I'll make each failure branch undo what the success path would have undone, with cannotClose-- and closeAllColliders(false), before dismissing and returning, and I'll rewrite the comment to match. I'm choosing this over restructuring the callback with a shared finally-style cleanup so the change stays small. Both load callbacks have the same bug, so both need the fix. A test should force a null pet and then check that the window can close and the colliders are active again.